SuccessResponseType is the one type in this generated container namespace whose metadata reports no real content model. Its GetContentModel returns the shared default entity instead of a sequence of its four children: AddresseeContext, ResponseState, CompletionAndResult and Result. The other types do describe their children. Because of this, the order in which these children are placed in the XML is not governed by any model defined in the class. Serialized success responses may then break the schema's required sequence. The type should describe its children in schema order, the same way its sibling types do.

Right now the static constructor of SuccessResponseType only creates localElementDictionary and fills it through BuildElementDictionary. That adds the four child names in the swissdec SalaryDeclarationContainer namespace, each mapped to its typed wrapper. IXMetaData.GetContentModel returns Xml.Schema.Linq.ContentModelEntity.Default. The doc comments say this plainly: the class has no contentModel field, and the dictionary is the only list of children kept per class. The dictionary maps names to types but carries no ordering. So when a child is set, the LINQ to XSD runtime probably has no sequence to place it by, and setting the elements in a different order can produce XML that fails validation against the schema.

The fix that fits the rest of the file is the same pattern the comment credits to the other types. I add a private static ContentModelEntity field, hidden from the debugger with DebuggerBrowsable Never, and build it in the static constructor as a SequenceContentModelEntity of four NamedContentModelEntity items. GetContentModel then returns that field. I could build the sequence lazily inside GetContentModel, or keep Default and sort the children when writing. Both would break from how the sibling types work and would put ordering logic outside the metadata the runtime already reads. The static constructor already runs before any instance exists, so building the sequence there costs nothing per instance.

The XName values in the sequence must match the dictionary keys exactly in local name and namespace, and their order must follow the schema sequence: AddresseeContext, ResponseState, CompletionAndResult, Result. The dictionary happens to insert them in that same order, but nothing connects the two lists. I update the comment on BuildElementDictionary to say each name must also appear in the content model, and I rewrite the comments on the constructor and GetContentModel, since they currently describe the old behaviour. No other file needs to change. Whether any caller depends on the Default behaviour for this type still needs a look, but that seems unlikely.

A test should create a SuccessResponseType, set the four children in non-schema order (for example Result first, then AddresseeContext), and check that the serialized child elements come out in schema order. It should also check that GetContentModel on this type returns a sequence rather than the default entity. Validating the output against the schema would give extra confidence.